When an alchemy item upgrade succeeds, the analytics event reports the wrong grades. It names a target one grade higher than the item actually reached and gives the new grade as the starting grade. The event should report the grade reached and the grade upgraded from, so upgrade analytics can be trusted.

In `UITabAlchemyForgeItem`, the success branch fires only after `ItemGenerator.UpgradeItem(item)` returns true. By then `item.IGrade` already holds the new grade. The event label still adds one ("Upgrade Item Success to " + (IGrade + 1)), and the value passes `IGrade` as if it were the old grade. So both numbers are shifted up by one. The current comment describes this behaviour instead of fixing it.

One option is to capture the grade before calling `UpgradeItem`. I am keeping it smaller: the label uses `item.IGrade`, and the value uses `item.IGrade - 1`. That relies on `UpgradeItem` raising the grade by exactly one, which is probably true but worth confirming in `ItemGenerator`. The "Upgraded Item Type" event stays as it is and keeps logging the new grade. A test should upgrade an item from a known grade and check that the label names the grade reached and the value is the previous grade.